Findings that describe a leaf currently show only its title followed by its href in brackets, for example "c (m2/c.pdf)". That loses the leaf's ID and operation. The eCTD Proofreader's FixMD5 needs the ID and href to locate the leaf when it reads checksum findings back out of an earlier report, so a report produced by the checksum check cannot be fed straight into FixMD5. Leaf descriptions should instead list the ID, href, operation and title, each as name=[value], and leave out any that are empty. This applies to every finding that describes a leaf, including modified-file references.

Today GetLeafDescription takes the title from the title element, using its value attribute if present and its text otherwise. It then appends the href in brackets, or returns just the title when there is no href. GetLeafDescriptionModifiedFile does much the same with its own slightly different lookups. Neither output has the ID or operation. FixMD5 parses findings that look like "ID=[b] xlink:href=[m2/b.pdf] operation=[new]", so the checksum check's real report does not match what FixMD5 expects. The only way it worked was with a hand-written snapshot in that format.

I'll bring both methods into one private formatter that takes id, href, operation and title. It builds name=[value] pairs in a fixed order (ID, xlink:href, operation, Title), skips any that are null or whitespace, trims the values, and joins them with single spaces. This drops the old "title (href)" formatting and its TrimStart. Each public method still does its own node lookup: GetLeafDescription keeps ValueFromNode and its title fallback, and the modified-file variant uses GetAttribute for ID and operation. Both then pass their values to the shared formatter, so the two stay consistent. I'm not going to make FixMD5 more lenient about the old format. One documented format that both sides agree on is simpler than keeping two formats alive.

Edge cases: a leaf with none of the four values now yields an empty string, as an empty title with no href did before. Whitespace-only values are dropped, not printed as "=[ ]". The leaf argument in the modified-file variant can be null, and each of its lookups uses null-conditional access, so every value can come through as null. The formatter has to accept nulls, and string.IsNullOrWhiteSpace handles that. I'll update the doc comment to give the format and say that FixMD5 depends on it, so nobody changes it by accident.

Tests that assert the old "c (m2/c.pdf)" and "d (m2/d.pdf)" texts in the XML analysis and generic XML tests need the new form. The modfile finding should now include "ID=[b1] xlink:href=[m2/b.pdf] operation=[replace]". The Proofreader test should stop hand-writing its snapshot. Instead it should run the checksum check, assert the exact finding text, and feed that report to FixMD5, so the round trip is pinned down.